Local variables across the ChannelManager code have cryptic names such as ss, s, ad, x and p, which make the code hard to read and review. Give them descriptive names. Behavior must not change, including the existing parse failure on blank rule items.

In this file, two locals carry little meaning. In the lookup that reads analogChannel.MultiChannelRule, the split result is called ss. Each item goes straight to int.Parse, so a blank or non-numeric entry such as "3,,5" throws FormatException and the whole lookup fails. In the code that rebuilds the rule, the StringBuilder output is called s. It is reset to an empty string when it is whitespace and then assigned back to MultiChannelRule. I rename these to idItems and rule. Each variable is scoped to its own block, so the new names collide with nothing.

This pass is rename-only, so I leave the parse behavior alone and keep the existing comment that documents it. Tolerating blank items would change behavior and belongs in a separate change. The other files get the same treatment: ad becomes audioData, x becomes dataCommand, p becomes profiler, and so on. Existing tests should pass unchanged. Nothing new needs pinning down beyond a round-trip check that a rebuilt rule still parses to the same ids.